The test that opens the vitals form and checks the graph spells out by hand the same steps for adding a temperature row that the session tests already use. Other tests also repeat their own copies of the value and usage dialog answers. These copies drift apart and make tests harder to maintain. The tests should share one definition of each step.

Right now this test in SessionPartsTests enters a temperature by itself. It finds userControlバイタル1, invokes ToolBar.OnButtonClick through reflection for the button whose ImageIndex is 3, queues an answer that sets textBox値 and clicks buttonOK, and then raises OnDoubleClick on VitalSheet. SessionTests has a private Vital helper that does the same thing, but it takes a Form診療メニュー and looks up frmバイタル itself, so this test, which builds its own Formバイタル, cannot use it. I'll change Vital to take the Formバイタル directly and make it internal. Its two callers in SessionTests then pass Get<Formバイタル>(menu, "frmバイタル"). This test just calls SessionTests.Vital(p, form, "37.5").

While I'm here, the dialog answers are duplicated too. SetOrderTests has private Value and Usage lambdas, and MasterTests and SessionTests write out the textBox値 answer inline. I'll move both lambdas into ProgramHarness as ValueDialog and UsageDialog and use them everywhere. ValueDialog finds the TextBox and the OK button inside panel値, not by control name. UsageDialog selects the row by its usage text. The old Order helper just took Items[0], so it now names "After meals". I still need to check that this usage text exists in the session fixture data. The graph assertions stay the same, and they still confirm that the row was entered.